When an edit point is rolled on the timeline, the TFP editor's two previews do not open on the cut. The left preview should sit on the last frame before the edit point and the right preview on the first frame after it. The quad and single-frame views should show those same two frames of the track being rolled. The TFP editor should also accept the same calls as every other trim editor, so the movie editor can hand it the sequence and document in the usual way. Without this, the user rolls a cut without seeing the frames that meet at it.

Today the TFP editor model holds the left and right preview models, the quad-view flag, and the LeftImage and RightImage frames, which report their change as "ImageSource". When an edit point roll starts, the movie editor sets only CurRollingClipIndex, CurRollingType and VideoFormat on it. Nothing loads a document into either preview or fills the two images. So the previews show whatever their players last held, not the cut.

The model needs the document-loading members the other trim editors have. These are the set of SetDocument overloads, SetClip, an Activate that keeps the sequence, and the two callback setters. The short overloads all forward to the full form with MTime.Unassigned. OnSetTrimPoint and OnDoTrim only need a setter, with a private getter. Here the roll edit moves the cut, so this editor never asks for a trim point or a trim. I am probably matching a shared trim-editor contract, and that contract is now gaining IsDualMode. Whether this model must supply that too still needs a look.

I could work out the cut position inside the model from the clip index and rolling type. I prefer to keep the model in the usual shape, where it takes an initial position like any trim editor. The caller then supplies the rec-in of the clip right of the cut, which is ClipIndex when RollingType is 0 and ClipIndex + 1 otherwise. From that one position, the right preview opens at it and the left one frame earlier, using VideoFormat.FrameLength. The two images come from MorphingTransitionHelper.GetFrameFromSeqence on CurRollingTrackIndex at the same two times. The Activate version argument is not needed yet.

Several edge cases follow from this. An unassigned position is passed through unchanged to both previews, and the images are left alone, so the players decide where to start. A null Sequence also skips the images, so SetDocument before Activate does not fail. Ordering matters: VideoFormat and CurRollingTrackIndex must be set before SetDocument. The caller sets VideoFormat just before. Where the track index gets set should be checked. A cut at time zero would make the left position negative, and how the preview and frame helper treat that needs a look.

A test should pin down a few things. After SetDocument with an assigned position, the left preview receives that position minus one frame and the right preview receives the position itself. The images are taken from the rolling track at those same two times, and only when a sequence is set. An unassigned position reaches both previews unchanged with no image update. SetClip forwards the same clip and position to both previews.